In the rewind view, some code is harder to read than it needs to be. A local variable holds the confirm seed only to pass it on once. The scroll-target variable is named in a way that does not say what it is for. Tidy both without changing behaviour.

When the confirm state is NullOffLine, the coroutine in RewindView copies state.ConfirmSeed into a local `seed`. It then passes that local straight to controller.AddFallbackRewindCache with thisPlayerID. Nothing else reads the local, so I can inline state.ConfirmSeed at the call. At the end of the scroll method, `transPos` takes the ScrollRect's current normalizedPosition, has its y set to 0 (the bottom, where the newest entry is), and becomes the DONormalizedPos target after DOKill. The name suggests a transform position. Calling it `targetPos` says what it is.

Both edits keep behaviour the same. The seed is still read from state at the same point. The tween still uses the current x with y forced to 0 over 0.2 seconds. No test needs to change. At most, I should check that the view still scrolls to the newest entry and that the offline fallback cache still gets the confirm seed.